Loading the ribbon menu does three things wrong today. When it is called from a background thread, the rights and product checks run twice: once in the marshalled call on the UI thread and again on the calling thread. Reloading the menu adds another click handler to every reused button, so a single click runs its menu action several times. If index one or index two is missing from the index settings, the index toolbar setup fails. Each menu load should run its work once, each click should fire once, and a missing index setting should be handled like an index that is not in the cache.

When LoadRibbonMenu finds that ribbon.InvokeRequired is true, it calls ribbon.Invoke with a delegate back to itself. Invoke blocks until that call finishes on the UI thread, and that call already runs the rights and product checks and everything that follows. After Invoke returns, execution falls out of the if/else and runs the same checks again on the background thread. The existing comment says this outright. The fix is to return right after Invoke. The other option would be to wrap the remaining body in the else branch, but that means re-indenting a long method for no benefit. An early return stops the second run that the comment describes, and I'll reword the comment to match the new behaviour.

In the menu-building loop, a button whose ObjItem.Value.Item is already set is reused rather than recreated. It gets a new Id, and then MenuItemClick is subscribed again. Every reload therefore adds one more handler, and one click runs MenuItemClick once per handler. I'll unsubscribe MenuItemClick just before subscribing it. Removing a handler that is not attached does nothing, so new buttons are unaffected, and a reused button ends up with exactly one subscription. I could subscribe only inside the branch that creates new buttons. But I'd have to make sure every reused item actually got its handler on an earlier pass, and the remove-then-add pair avoids that question. This assumes no other code attaches MenuItemClick to these items deliberately, which still needs a check.

For the index monitors, the code calls IndexCacheDict.ContainsKey with IndexSettings.IndexOne or IndexTwo. If that setting is null, ContainsKey probably throws, assuming IndexCacheDict is a standard Dictionary keyed by those values. The fallback branch already creates the monitor with an empty IndexStatDetailInfo so that both toolbar slots exist. Checking for null first sends a missing setting to that same fallback, which keeps the promise in the comment that the monitor is always created. An empty string is not guarded and simply won't match, which is fine.

Tests should cover four cases. First, calling LoadRibbonMenu from a non-UI thread runs the checks and builds the menu exactly once. Second, loading the menu twice and clicking a reused button calls MenuItemClick once. Third, a null IndexOne or IndexTwo still creates both monitors, using the empty detail info. Fourth, configured indexes that are in the cache still use their cached data.